In this report, when the companion field reads "0.00", the value shown next to it is reformatted, but the result is wrong. A value like 123 comes out as 0, and something like 5.678 fails to parse at all. The field should show its own value rounded to two decimals, in both places where this formatting happens.

In both blocks, when the trimmed text held in c982dd288d4a02ab6752b4ea29248a1a8 equals "0.00", the code rounds a label's text to two decimals. It builds the number by gluing the literal "0.00" onto the front of that label's text before calling Convert.ToDouble. This is the bug. "123" becomes "0.00123", which rounds to 0. "5.678" becomes "0.005.678", which has two decimal points and will probably throw. The prefix looks like a guard against empty text, but it corrupts every real value. The fix is to parse the label text as it is. I'll make the same correction for c6c5267c52db22ddfa8b9dbe4546edac3 and cca376c8a6c99dd1eb0896030e21f0642, leaving the condition and the string.Format output untouched.

Dropping the prefix changes one edge case. An empty Text used to parse as 0, and now Convert.ToDouble("") throws. I need to check whether these labels can be empty at this point. Parsing also still follows the current culture, as before. Tests should confirm that "123" stays 123, "5.678" becomes 5.68, and that empty text is handled as intended.